The barcode preprocessing service for documents still classifies barcodes and tracks step states with an older set of names. The shared barcode-type, step-state and document-row enums, and the operation workflows built on them, now use different names. The types the service assigns no longer line up with the types the workflows switch on, and the service probably no longer builds against the shared definitions. It should speak the same vocabulary as the rest of the pipeline, so that each scanned barcode gets the right workflow. Classification and step logic should otherwise behave exactly as before.

The service does three jobs. It seeds ListaOperazioni for an entry with one fresh step per workflow operation. It classifies a raw scan in the type-detection routine and in CheckType. It then drives the entries through their steps, sorting them into the RichiestaConferma and InErrore buckets along the way. Everywhere it compares against and assigns names such as Sconosciuto, Risolto, Lotti, NumeroDiSerie and ScatolaSaldata for the barcode type. For step states it uses NonElaborata, InAttesaConferma, Elaborata, Errore and Indeterminato. The inverse-preprocessor factory switches on Carico, Scarico and Raccolta.

The workflow side now switches on bcPesoBilancia, bcConfezione, bcSeriale, bcBarcodeInesistente, bcDataScadenza and bcEAN128. Operations set states like RichiediInterazioneUtente. So a type this service assigns has to be one of those members, or the workflow lookup finds nothing. I am mapping each old member onto its new counterpart by meaning. Sconosciuto becomes bcBarcodeLetto, the state of an unclassified scan. Risolto becomes bcAcquisibile, and the type Errore becomes bcNonAcquisibile. BilanciaInternoAziendale becomes bcPesoBilancia. Lotti becomes bcDataScadenza, which is what routes a lot article to SelezioneScadenzeCarico. BarcodeNonRegistrato becomes bcBarcodeInesistente, which routes to GestisciBarcodeInesistente. ScatolaSaldata becomes bcConfezione. The remaining types follow the same pattern with the bc prefix.

For states, NonElaborata becomes NonGestito and Elaborata becomes Gestito. InAttesaConferma becomes RichiediInterazioneUtente, and Errore becomes InErrore. Indeterminato becomes UsaCallBackLegacy, the state only the automatic callback can resolve. I could keep the old names as aliases in the enums, but that leaves two vocabularies for one concept. Two parallel enums would be worse, since every comparison in the pipeline would need a translation. A straight rename in this file keeps the control flow untouched. The flow is: seed all steps as not handled, build interaction for the waiting ones, and finish when all steps are handled.

The document-row mapping needs care. The factory deliberately swaps load and unload for the inverse preprocessor and keeps inventory as itself. ColloCarico must therefore map to ColloScarico, and ColloScarico to ColloCarico. Raccolta's counterpart, ColloInventario, maps to itself, and the default still passes tipoDoc through. I must not accidentally "fix" the swap while renaming.

Some edge cases should keep their exact behaviour. Without a callback, a UsaCallBackLegacy step still becomes InErrore with the same "Automation error" message. After an automatic operation, a step that is still NonGestito is promoted to Gestito. An entry that already has a type other than bcBarcodeLetto is still reported as final. After interaction, any state other than waiting or error still throws NotImplementedException. Several comments still speak of NonElaborata, Elaborata, Errore, Indeterminato and Lotti. They describe the same behaviour and should probably be reworded to the new names. The other operation files are moving to the same names, and any remaining users of the old members elsewhere in the project still need a look.

A test should pin down several things. A freshly seeded ListaOperazioni should contain only NonGestito steps, in workflow order. The configured generic barcode should classify as bcGenerici. An unregistered code that matches no pattern should become bcBarcodeInesistente and receive the GestisciBarcodeInesistente workflow. A lot-managed article without a bill of materials or serials should become bcDataScadenza. A missing barcode row should yield bcNonAcquisibile with its message. The inverse preprocessor for ColloCarico should carry ColloScarico. With no callback, a UsaCallBackLegacy step should end as InErrore.